Opening a data file in the HOBO file viewer today goes through the platform's generic file picker, which lets the user browse anywhere on the device rather than among the data files the app itself keeps. Users should instead see the data files already held in the app's own folder, pick one there, and have it charted just as before. This keeps the flow consistent with the app's other popups, and it keeps users inside the files the app manages.

Right now OpenDataFileCommand runs the public OpenDataFile(). That method awaits _fileService.PickFile(), returns early when the result or its DataArray is null, and otherwise passes the file name and bytes on to the overload that opens and charts them. The app already has a FilePickerPopupViewModel, built on the same IFileService, that lists the app's folder and raises FileSelected with a FilePickerEventArgs carrying FileName and FileBytes. So the viewer should use that rather than the platform picker.

I'll take the picker viewmodel through the constructor next to IFileService and subscribe to FileSelected there. The command then only navigates to FilePickerPopupViewModel as a popup, in the same way the events/axes and export commands already open their popups. The handler is an async void event handler, since FileSelected is an ordinary event. It guards against null args and null FileBytes, as the old code guarded against a missing DataArray, and then calls the existing OpenDataFile(name, bytes). The parameterless OpenDataFile goes away, and the path-based overload stays. Because the viewer subscribes to one shared picker instance, the DI registration for the picker probably needs checking, so that the popup the viewer navigates to is the same instance the viewer listens to. That part still needs a look.

The existing test built the viewer with only a file service and called OpenDataFile directly. It now has to build a picker over the temp folder, open the root folder, and select the file through FileSelectedHandler. The picker closes itself through navigation before it hands the file on, so the test has to initialise navigation first. The handler is async void, so the test polls IsHoboFileOpened, with a timeout, before it asserts on the chart.